The sales wizards now live in a shared library outside the video downloader, and they need to open and close their own windows. Today the navigator interface belongs to the downloader app and can only close a window by view-model type. The wizards need the same navigation from shared code, plus a way to close the one window that shows a given view model, from whatever thread finishes the flow.

Navigator keeps a list of shown windows and closes by view-model type through Close<T> and Close(Type). That fails when a wizard wants to close the specific window bound to its own view model. The view-model classes in the shared code, such as the exit offer with its decline action, probably hand out a close callback. The interface also sits in the downloader's own Interfaces namespace, which the shared code cannot reach. So INavigator moves to Common.Services and gains CloseByInstance. A factory taking the new NavigatorMapping lets shared code get a navigator without knowing about window types. Navigator already exposes a constructor that takes mapping.Mapping, so the factory just wraps that call.

For CloseByInstance I find the window whose DataContext is the view model. I don't take the lock: the thread showing a dialog holds it until the dialog closes, so taking it here would deadlock. Instead I search a ToList snapshot and close through Dispatcher.BeginInvoke so any thread can call it. If no window matches, the method does nothing. The tests' stub navigator has to implement the new method. A real test would check that closing an unknown instance is harmless and that only the matching window closes.